Code that looks up carrier shipment type details still depends on ShipmentTypeManager, whose lookup methods go by several names (GetShipmentTypeManager, GetShipmentType, GetType, Get). The FedEx request builder and its sibling carrier builders and profile appliers should all take the replacement dependency so that lookups go through one consistent interface.

FedExDalvaVel takes a ShipmentTypeManager in its constructor and passes it to the base ShipmentRequestBuilder. That base class uses the manager to find the CarrierShipmentType for a shipment's code, which it needs for the customs check, the rates support check and the package adapters. The base constructor is now switching to ShipmentAdapterFactory, with GetShipmentTypeDetailsByCode replacing GetShipmentTypeManager, so FedEx no longer compiles until its own constructor parameter matches. Every derived builder has to change the same way: Asendia, Postal, Amazon SFP and UPS OneBalance.

I am only changing the parameter type. I keep the name shipmentTypeManager so this stays a type-only edit, even though the name no longer fits. Renaming it would touch many files for nothing. The dependency injection registration needs a look so that ShipmentAdapterFactory resolves. A test should build FedExDalvaVel from the container and check that customs and rates lookups still return the FedEx shipment type.